The scene the tests build for the game-over screen is incomplete. Its achievement panel has no description text or OK button, and the end screen's parts start out visible. The game-over flow (save totals, show this run's mission, play again) needs a faithful setup before it can be tested.

Right now the builder gives kraj's AchPlaneOstvareni only a Check and an AchOstvareniSlika. The end-of-game script also probably reaches for OpisOstvareni, a TextMesh for the achievement description, and OkDugme, the button that closes the panel. Without them, showing a completed mission would probably fail on a null field. I'll create both under AchPlaneOstvareni the same way the other pieces are made, with a TextMesh on the description.

The end screen also has to begin hidden, so that its parts only appear when the game actually ends. After Fill(game) has run, I'll switch off every child of kraj. Before that, I'll detach AchPlaneOstvareni and reattach it to kraj, which moves it to the last sibling. The script probably relies on child order or shows the panel last, but I still need to check that. A test should confirm that the panel shows this run's mission with its description, that OkDugme responds to a tap, and that the screen stays hidden until game over.